Several test classes depend on the program having started the way Main starts it, yet only ShellTests gets that start, through its own fixture. The others run without it or would start it again. Every test class that needs this start should share a single one. Tests must also not break because earlier tests left unsaved edits on the shared case.

Today ShellTests implements IClassFixture<ShellFixture>, so the fixture belongs to that class alone. CashTests, ReportConfigTests and OptimTests also work on the shared BinaryDocumentMirror and probably rely on the same start. With one fixture per class, the program could be started once for each class, or those classes could run without any start at all. xUnit's collection fixture fits this need. I will add a "Program" collection definition that implements ICollectionFixture<ShellFixture> and put ShellTests and the other three classes in it. ShellTests keeps its constructor injection. Classes in one collection also run one after another, which the shared mirror needs.

Sharing has a side effect. The mirror's case now carries edits from earlier tests in the collection. WithoutALicenceCancelClosesTheMainForm expects that closing FormMain asks nothing, which holds only if the case is unchanged, as it is at start. So that test should first call ClearChangesToDocFlag on the mirror. The test should still confirm that cancelling closes the main form, whatever order the tests run in.